The gun store has several small but visible faults. During the tutorial, the upgrade buttons that should be locked (Ammo, for example) can still be tapped when the screen opens. A purchased Automatic Shotgun still shows its locked overlay. Buying energy for 100 gold leaves the store's cash total stale and fills the health bar to full whatever the player's health is. Upgrade buttons that are not at max can stay faded. The "all upgraded" achievement unlocks at level 2 instead of the maximum level 3. All of these should behave correctly.

Start in the store script currently reads the gold, marks purchased guns and powers, then applies the tutorial state, and only then calls HarpoonGunClicked to make the harpoon the default selection. The comment claims that running it last makes the panel reflect the tutorial state. In fact it does the opposite. HarpoonGunClicked leads into updateMaxButton, and for any attack, ammo or reload level below 3 that method switches the button's sprite and turns its collider back on. So whatever disableColliders just locked for the tutorial is unlocked again. The fix is to select the harpoon before the tutorial block, so the tutorial has the final say over the colliders. I prefer this to adding tutorial checks inside updateMaxButton. That method is also used when switching guns, and the tutorial block already encodes which buttons stay open.

updateMaxButton has a second, related gap. The branch for a non-max button re-enables the collider but never touches the sprite colour. Elsewhere a button is probably dimmed by lowering its alpha when it is locked or maxed, so after switching to a gun with room to upgrade, a usable button can still look faded. In each of the three else branches I'll set the tk2dSprite colour's alpha back to 1. The max branch and its sprite index stay untouched.

enablePurchasedGuns hides the "overlay" child for each bought gun, but it has no case for Constant.Gun.AutomaticShotGun. I'll add the same check for it, using getPurchasedGunItem not equal to "NO", exactly like the other guns. I still need to confirm that the AutomaticShotGun field is assigned in the scene.

PurchaseEnergyDialogYesBtnAction takes 100 gold through PreferenceManager.addGameGold(-100), but totalCash was read once in Start and is never reduced. Later affordability checks in this script that rely on totalCash would then see money that is gone. Subtracting 100 from totalCash keeps the two in step. The same handler forces the HealthBar scale to (1,1,1). Buying fuel sets the fuel value, not health, so the bar should show getPlayerHealth() divided by 100f. Dividing by a float matters, because integer division would collapse the bar to 0 or 1. I'm assuming health is on a 0–100 scale, which the existing full-bar scale of 1 suggests but I should confirm in PreferenceManager.

The "all upgraded" achievement check compares every listed gun's three stats with exactly 2. updateMaxButton treats 3 as the maximum, so a player who maxes everything never gets the achievement. A player stopping at 2 would get it. I'll compare with 3 and correct the comment. The check still only runs inside the branch where the all-guns count is reached, and still lists only five guns. Widening either of those is a separate decision I'm not making here.

For tests, the tutorial test that opens the upgrade screen with the tutorial panel active should also assert that AmmoBtn's collider is off. That pins the Start ordering, since the old order would report it enabled. Worth covering too, if the harness allows: the Automatic Shotgun overlay is hidden once purchased, and the store cash drops by 100 after the energy purchase. The health bar scale should match health over 100 rather than 1, a non-max button should have alpha 1 after switching guns, and the achievement should fire only when every listed stat is 3.